Loading saved applications sometimes fails or gives wrong first-run and last-run dates. The timestamps are stored as a UTC time plus an offset. When they are read back, the time can come out with a local or UTC kind that conflicts with the stored offset. The constructor then throws, or the value is shifted by the wrong amount. Each stored timestamp should load as the same instant in its original offset, whatever the machine's time zone.

Today the loader builds FirstRunDateTime and LastRunDateTime with the DateTimeOffset constructor that takes a DateTime and an offset. It passes StatFirstRunDateTimeUtc.Value and a TimeSpan made from the stored offset ticks. That constructor assumes the DateTime is already the wall-clock time at that offset. It throws ArgumentException when the DateTime's Kind is Utc or Local and the offset does not match. The column holds the UTC time, and SQLite gives it back as this machine's local time. So the Kind is probably Local. Any stored offset other than the machine's current one then throws. Even with an Unspecified kind, treating the UTC value as a local wall time would give the wrong instant.

I'll first wrap the returned DateTime in a DateTimeOffset on its own, which respects its Kind and pins down the correct instant. Then I'll call ToOffset with the stored offset ticks. The instant stays the same and only the displayed offset changes. ToOffset still throws if the offset is not whole minutes or lies beyond ±14 hours, and the comment should say so. The null checks stay as they are, so a null column leaves the Statistics default in place. I should check that the save side really writes the UTC time, probably elsewhere. A test should save a timestamp with an offset different from the machine's own, such as +01:00, and reload it. It should expect the same instant and the same offset, with no exception.